On forms built on Form_Pusta, the "Opcje" button that opens the settings window can end up hidden behind controls the form adds itself, and it looks clipped. It should always stay visible on top of the form's own controls, at a height where its text and border show properly.

Form_Pusta creates _Form_Opcje as a 75 by 17 button alongside the two status strips. Derived forms add their own controls afterwards, and a control added later is probably stacked in front of the button wherever they overlap. Mono, and possibly other runtimes, then draw those controls over it. The 17-pixel height is also too short for the button's text and border. I bring the button to the front in OnLoad, just before calling MyBase.OnLoad. By then the derived form has finished its constructor and added its controls, so the order holds whatever they were. Doing it in the constructor would be too early. Forcing it in each derived form would be repetitive and easy to forget.

I also make the button 21 pixels high. I still need to check that its position on each form leaves room for the extra height above the bottom strip. The flat-border drawing for image buttons under Mono is handled in the graphics module. A test should show that the button stays on top on a derived form that places a control over its spot, both on Mono and on .NET.